The sensitivity form describes its slider columns through a generic "parameters" vocabulary: name, description, fixed, adjustment, apply/restore. The underlying chart options and error-function model no longer use those terms. Each slider column actually stands for a sensitivity run tied to a pattern and a tree node, and the same rename has already reached the shared model and related forms, so the form has to follow. The form should build, label, disable, evaluate and reset its columns exactly as it does now, using the current names. Behaviour the user sees must not change.

Right now the form gets everything about its slider columns from `ChartOptions.Parameters`. It uses the list size to size the label, track bar and status arrays. It builds each label from `GetName()` and `GetDescription()`. It disables a column when `IsFixed()` is true, and it zeroes `Adjustment` when a slider is dragged back to zero. During the best-step search it calls `ApplyAdjustment(step / 100f, …)` and then `RestoreValues(...)` to put the series back. The curve rows come either from `errFn.GetCurveInfo(false)` or from `errFn.BuildCurveInfo(...)`, depending on the active panel's view mode.

The model is being renamed so the names match what these things are. The collection becomes `runs`. The per-run name and node text become the `PatternName` and `NodeText` properties. The fixed check becomes `HasMissingSeries()`. The stored fraction becomes `Percent`, and the error-function row builders become `BuildSensitivityRows` and `GetErrFnItems`. The same rename is happening in the other FormSensitivity parts and in GigaChart, which already call `runs[...].Evaluate`, `runs[...].Node` and `GetErrFnItems`. This file has to match or the class won't build.

I'm keeping this a pure rename and not adding a compatibility layer, such as leaving a `Parameters` alias on ChartOptions. An alias would keep two vocabularies alive in one partial class, and the other parts of FormSensitivity have already dropped the old one. The logic stays as it is: the zero-slider reset to 0f, the `step / 100f` conversion, the bounds check on `parameterIndex` against the count, and the `>= 0.01` threshold that decides whether `RefreshAllViews(true)` runs after the best step is found.

One trap needs care. The old `ApplyAdjustment` took the slider fraction, and it now becomes `Evaluate`. The name `ApplyAdjustment` now belongs to what `RestoreValues` used to do, taking the simulated series type and the saved array. If I rename in the wrong order, or miss a call, the compiler should catch it, because the two signatures differ. Still, I need to check each call site by hand so that the evaluate call comes first and the restore comes after `succeeded`. The disable branch also needs a look. Its comment still talks about "fixed parameters", and I should confirm that `HasMissingSeries()` is the same check as before under a clearer name, not a different condition.

Beyond this file, the remaining references have to move as well. That covers `graphStyles.Properties.Type` to `TypeName`, `GetTreeNode()` to `Node`, `method_10` to `ShowResults`, `method_64` to `RebuildGroupList`, and `BindChart` to `LoadSensitivity`. Grepping the project for any leftover `Parameters[`, `GetCurveInfo`, `BuildCurveInfo` or `BuildErrorRows` on these types should turn up any I've missed.

A test should check that the form shows one column per run, with each label reading the pattern name over the node text. It should check that a run flagged by `HasMissingSeries()` gets a disabled column, and that dragging a slider to zero sets `Percent` to 0. The best-step search should still restore the series after each successful evaluation. It should refresh only when the stored percent differs from the best step by 0.01 or more, for example 0.25 stored against a best step of 30.